The built scene has no tax rate panel and no gold panel. The tax rate therefore can't be raised or lowered from its buttons, and examining gold shows nothing. Both screens should exist in the scene, so players and tests can adjust taxes and read the gold breakdown.

The scene setup builds the canvas and the rival loadout layout. Then it runs Host.MakeBlank over every Transform, so that whatever else the scene held on those objects stands in blank. TaxRateUI and GoldInfo are never created anywhere in that setup. They are screens with no static inst, so nothing finds or spawns them on its own. That leaves "press TaxRateUI.increase" and "call GoldInfo.OnClickedExamine" with nothing to act on. I'll add a small helper, TaxAndGold, called just before the MakeBlank pass. It creates a TaxRateUI object and a GoldInfo object, each under the canvas. Running it first means MakeBlank also reaches them and fills their serialized pieces (the increase and decrease buttons, taxRateTxt, the gold Text), probably without hand-building each child. I'd rather not hand-build the way the rival items are, because these panels only need to exist and react.

The test should cover the full path. It starts a creative map, builds a keep, drops wood and stone beside it, places a throne room, then presses increase. It checks that the rate becomes 1.5 and the screen shows 15%. It presses decrease twice and checks 0.5. Finally it examines gold and expects the text to contain "Taxes: 0".